The daily login reward test fakes the passing of a day by shifting the test server's date while the game is still running, with midnight passing while the popup is open. Players don't get the next day that way. They come back to the game a day later, by the device's clock, which the game keeps with its settings across launches. The test should show the next day's reward arriving on relaunch after a day passes on the device's clock. The same goes for the tournament prizes a week later. The reward and prize flows should be covered the way players actually reach them.

Today `LoginRewardIsCollectedOnceADayAndTheNextDaysComesTheNextDay` collects the first day's coins from the start-up popup. It then opens the tray's reward button and sees only `ID_UI_CONTINUE`. Inside a try/finally it sets `Server.DaysAhead = 1` before tapping Ok, and checks that the popup closes with the coins unchanged. It taps the tray icon again and expects the day-2 title, and after collecting it expects one more fuel. The finally puts `DaysAhead` back to 0. `RaceTests` does the same with `DaysAhead = 7` for the tournament prizes. Both model the day change as something the server does while the client sits still. The game, though, tracks time with a device clock it saves in `PlayerPrefs` under `"eb-time"`. A player's next day is a relaunch with that clock moved on.

So I'll drive both tests through that clock. I'll set `"eb-time"` to `EB.Time.Now + 86400`, or `+ 7 * 86400` for the week, and relaunch the game. I'll use the `Play.Reopen` helper, which relaunches and lets the start-up popups go up to an optional named one. The daily test reopens up to `DailyRewardUI` and asserts the day-2 title there, not on a second tray tap. Keeping the server offset would be less work, but it tests a path players never take and leaves the saved clock untested. It also needs the try/finally to undo global state. The saved clock belongs to the relaunched game's own settings, so that cleanup goes away. I still need to check that each test starts with fresh prefs, so the moved clock can't leak into later tests.

The same-day half stays as it is: tapping Ok closes the popup and the coins stay the same. A relaunch after time away can also bring up a popup for what the cars won online. `ClosePopups` has to tap `OnlineRaceWhileAwayUI/ButtonCollect`, or it would stall before the daily reward or the garage. The tournament test reopens with no target and then goes on from the garage as before.

The daily test should pin down three things after the relaunch: the popup's title is `ID_UI_DAILY_REWARD_TITLE` formatted with 2, collecting it adds exactly one fuel, and the soft currency does not change. Since relaunch is now a tool, I'll add a store test too. It uses one energy unit, waits `Tuning.Instance.EnergyRegenTime`, reopens, and expects the last NOS indicator to show the fill sprite. That pins down that the regen clock carries across launches.